The location and module command classes need to import the shared UI extensions namespace. Once they do, their fallback to the current thread's dispatcher must still compile and still pick the same dispatcher as today. The point is a clean build with no change in which dispatcher the commands run on.

Each command's constructor picks Application.Current.Dispatcher when a WPF Application exists. Otherwise it falls back to Dispatcher.CurrentDispatcher, written unqualified. I am bringing FENTATIA.UI.Extensions into scope in these command files. That probably makes the bare name Dispatcher ambiguous or bind to something other than System.Windows.Threading.Dispatcher, which breaks the build or quietly changes the lookup. Some classes, such as CopyModuleCommand and DeleteFunctionCommand, also have a member named Dispatcher. In those, the unqualified static access already depends on the compiler telling the property and the type apart, which is fragile.

The narrowest fix is to write the fallback as System.Windows.Threading.Dispatcher.CurrentDispatcher. I prefer that to adding a using alias or renaming anything in the extensions namespace. The ternary and the chosen dispatcher stay exactly as they are. I need to sweep every command that gets the new import, including the ones not yet touched, and still check for other bare Dispatcher uses. A test should build a command with no Application and confirm it takes the constructing thread's dispatcher.